The price-trace query for A8 price sync misbehaves. The extra filter condition the caller builds is not applied where the two price-change checks end; the trace time value lands in that spot instead, which likely breaks the SQL or filters wrongly. Separately, the rows for prices removed in the ERP are dropped from the returned list. Both should be fixed so the page reflects changed and deleted prices under the caller's filter.

The query text is built with string.Format from cfg.shopID, TypeId, BtypeFlag, cfg.PriceTraceTime and strWhere, which map to placeholders {0} through {4}. The clause that closes the "price differs or is null" check, and the clause that closes the "a.Price is null and raldalin.Price!=-1" deletion branch, both end with {3}. That substitutes PriceTraceTime, a bare time value, where strWhere belongs. The extra condition is never applied, and a raw value after the last "and" most likely makes the SQL invalid or meaningless. Both spots should use {4}. I'll check that any other {3} in the text really means the trace time before changing only these two.

The second bug is in how the result is put together. After dt1's rows are appended to result.list with AddRange, the code assigns result.list = dt.ToEntitiyList again. That replaces the list, so the deletion rows from dt1 are lost. I'm removing that reassignment. How result.list gets dt's rows earlier still needs a check, to be sure they are not then missing or added twice. A test should cover a non-empty strWhere filtering both branches and a deleted price showing up in result.list alongside the changed prices.